The web service base class in GalsaNia.Core.WebServices wires up and raises its completion and error callbacks in a long, hand-rolled style. It casts delegate combinations by hand and copies each delegate into a local before a null check and call. This makes simple event plumbing harder to read and review than it needs to be. We want the same behaviour written in idiomatic, compact C#, consistent with the related callback holder class.

Right now the `OnComplete` and `OnError` event accessors call `Delegate.Combine` and `Delegate.Remove` on the backing fields `OnCompleteInvoker` and `OnErrorInvoker` and cast the result back to `Action<T>` or `Action<WebError>`. `FireError`, `FireTimeout` and `FireResult` each copy the field into a local, check it for null, and then invoke it. The compiler's `+=` and `-=` on a delegate-typed field produce the same combine and remove calls with the cast included. The null-conditional `?.Invoke` reads the field once and invokes that value only if it is non-null. That keeps the snapshot semantics the local copy was there for, so a handler detaching on another thread between the check and the call still can't cause a null dereference. I'm not adding any locking or thread-safe accessors. The existing code doesn't synchronise adds and removes either, and this is a readability cleanup, not a behaviour change.

`FireTimeout` still routes through `OnErrorInvoker`, just as it does now. I'm keeping that as is, and it stays overridable alongside `FireError`. The sibling callback class gets the same `?.Invoke` treatment for its `onError` and `onComplete`, so both files read the same way. A test should pin down that adding then removing a handler leaves it uncalled, that multiple subscribers all fire, that firing with no subscribers doesn't throw, and that a timeout reaches the error handlers.